The code in this file writes several names out in full even though the namespace and the usings already bring them into scope. Examples are DM_TaskbarWorldClock.WinConfiguration in ShowConfigurationWindow and System.Windows.Input.MouseEventArgs in the popup's mouse-enter and mouse-leave handlers. I want this clutter removed so the file reads consistently with the rest of the project, with no change in behaviour.

ShowConfigurationWindow declares and casts its WinConfiguration with the full DM_TaskbarWorldClock prefix, but the code already sits inside namespace DM_TaskbarWorldClock. The same line even uses the bare WinConfiguration in the generic argument, and a later line uses it in the constructor call. Dropping those prefixes gives the same types, so the methods do exactly what they did before.

I am doing this as part of a wider cleanup that also removes a fully qualified List<TimeZoneInfo>, a redundant System.Environment, a needless temporary and extra parentheses elsewhere. The one real risk is an ambiguous MouseEventArgs. If the file also imports System.Windows.Forms, the short name may clash, so I need to check this file's usings and confirm that System.Windows.Input resolves. The XAML event wiring depends only on the handler names, and those stay the same. No new test is needed beyond the project building and the popup still opening and closing on hover.